The shop skin carousel test checks only the "3 / 10" counter after pressing the right arrow twice. It never checks that the skin panels actually slide into place. A visual regression could show the wrong skin while the count stays correct, so the test should also verify the panel positions.

The test clicks NextSkinRightButton twice, waits, and asserts that Canvas/ShopPanel/SkinCount reads "3 / 10". That confirms the index logic but not the layout. If the slide animation or the panel reuse broke, the counter would still pass while the player sees the wrong skin or a half-moved panel. I want to pin the resulting positions too. After two right moves, the visible panel should be SkinLevel2 at local x 0, and the previous one, SkinLevel1, should be pushed off to the left at -1280.

I'll check both x values in one tuple assertion, matching the tuple style already used for the star and coin text. I use transform.localPosition.x through play.Find. The "wait 1" after each click should let the movement finish, so exact float equality is probably fine. If the tween ends slightly off target, this will fail and show that the animation does not land exactly. The assertion goes before the left-button click so it captures the state right after the second right move. Nothing else in the test needs to change.